Model classes in the CloudBuilder bindings break the Equals/GetHashCode contract. Two instances that Equals reports equal, because their list properties hold equal items, can still return different hash codes. That makes these models unreliable as dictionary keys or in hash sets. Equal models should always produce equal hash codes.

Right now GetHashCode in this model mixes EdgeNodeSpecs, NewIpAddressPoolSpecs and AdditionalTier1Names into the hash through each list's own GetHashCode. That is a reference hash. The existing comment says as much: two instances with the same items but separate list objects hash differently. Equals probably compares these lists element by element, so equal objects can disagree on their hash. The fix is to walk each list and fold every item's hash in with the same 41/59 scheme. A null item contributes 0 so it still advances the hash. A null list stays skipped, as before. Once that works the old comment is wrong, so I drop it. The scalar fields, Tier1Unhosted and AdditionalProperties keep their current handling.

The same reference-hash pattern appears in other models: edge cluster specs, backup specs, bundle and cluster specs, uplink profiles and upgrade specs. I apply the same per-item loop to each of them. Where the element type is a non-nullable value type, such as a teaming policy enum, the null check can go. A test should build two instances with separate but item-for-item equal lists and assert that their hash codes match. It should also cover lists that contain null items.